The stair's lower endpoint is spelled "buttom" wherever it is used: on the Stair type, in GameScene where stairs become map paths, and in a map test comment. Spell it "bottom" everywhere so the code reads correctly and new code and searches use the right word.

GameScene adds a main path from stair.top to stair.buttom for each entry in m_stairs. The misspelling is probably in the field declared on Stair, so fixing the call site alone will not compile. The rename has to begin at that declaration. If Stair is a serialized MonoBehaviour field, renaming it may drop values already set in scenes or prefabs. I still need to check that, and if so keep the old data, for example with a FormerlySerializedAs attribute. Any other readers of the field, which I still need to find, must be updated at the same time.

In MapTests the word only appears in a comment on the stair line in the routing test, "stair top, buttom", so fixing it there keeps the wording consistent. Behaviour does not change: the same endpoints go to addMainPathByLine, and the existing route assertion already pins down the stair path. No new test is needed, and the existing ones should pass unchanged.